Four test classes that drive the player, BattleTests, StartTests, EndRunTests and MenuTests, each keep their own copy of the same setup: a list of data directories, a helper that creates one and records it, and a Dispose that deletes them all. BattleTests doesn't even have the helper and repeats the add-then-index step inline. The copies can drift apart, and every new player-driven test class would have to copy the code again. The temporary-directory handling should live in one shared place, with each test's behaviour staying the same.

Today each of these test classes implements IDisposable itself (BattleTests and StartTests spell it System.IDisposable). Each holds a readonly list of directory paths and deletes every one with Directory.Delete(d, true) in Dispose. StartTests, EndRunTests and MenuTests each define a private NewDataDir that calls PlayerRun.NewDataDir, records the result and returns it. BattleTests has no such method, so Play and J10 both do dirs.Add(PlayerRun.NewDataDir()) and then read dirs[dirs.Count - 1] before passing it to PlayerRun.Run.

I'll put this in one base class, PlayerTests, next to PlayerRun. It will be IDisposable and own the list, a protected NewDataDir and the Dispose. Each test class then derives from it and drops its own fields and methods. BattleTests calls NewDataDir() right in the PlayerRun.Run argument. A static helper in PlayerRun can't do this job, because cleanup has to run per test instance, and xUnit only calls Dispose on the test class. A base class keeps that hook and also gives new test classes the behaviour for free. The method is protected rather than public so it doesn't become part of the class's public surface.

Behaviour must not change. Every directory a test creates is still recorded, and each is deleted recursively when xUnit disposes the instance. A test that creates several directories, as some probably do for repeated runs, still gets all of them removed. After the move I need to check that no derived class keeps a leftover dirs field or NewDataDir that would hide the base one, and that the using directives in the shared file cover List, IDisposable and Directory. The existing tests should pass unchanged and leave no data directories behind.